The Recover Fuel test does not open the form the way the program does. It presets ShowInTaskbar on the form and has no owner window, only to work around a Mono window problem. The test should open the form from a main window, as the program does. It should confirm that the form shows its one message, closes itself, and leaves the program running with no errors in window messages.

Today the test creates RecoverFuel with ShowInTaskbar = False set before Show. The reason is that RecoverFuel_Load sets it, and on Mono changing it once the window exists leaves a stale window whose messages raise errors in later tests. The test helpers also hid such errors: Failed skipped ObjectDisposedException and anything from XplatUIX11, and sent other errors into the open answerers' Seen. That filtering is going away, so every error in a window message now fails the test it arises in, and After settles the queue first. A workaround that only tidies up after itself is therefore the wrong shape. I'd rather run the real path: show a plain owner Form, set frm.Owner to it, and show the form as the main window would.

Whether Load's ShowInTaskbar assignment still causes trouble under an owner needs a look. The stricter After hook will surface it if it does. The test should pin down three things. First, exactly one message is answered. Second, frm.IsDisposed is true after the click, so the form closed itself while the owner stays open. Third, the LastReading values of 150 and 100 are recovered as before.